In this bill form, the detail grid setup and the row-check routine still address columns by raw numeric index: 0 for the row tag, 1 through 8 for sequence number, remark, source-bill fields and related quantity and amount. Elsewhere the grid is addressed through named column-index fields. Please make these spots use the named column indexes too, so that the header captions, the hidden tag column and the "*" non-empty marker stay correct if the column layout changes.

Right now the grid initialisation sets header text with grdMain.Columns[1] through [8], hides Columns[0], and CheckGridCell writes "*" into Cells[0] to mark a non-empty row. The rest of the form probably already relies on fields like HMaterIDCol, so these literal numbers are the odd ones out. If the column order ever moves, they would quietly caption the wrong columns or hide the wrong one. The header block also has an index/meaning pairing that is easy to misread: index 5 gets "源单单号" and index 4 gets "源单子内码". Using HSourceBillNoCol and HSourceEntryIDCol makes each caption follow its column by name rather than by position. Before swapping, I have to confirm that HSnoCol, HRemarkCol, HSourceInterIDCol, HSourceBillNoCol, HSourceEntryIDCol, HSourceBillTypeCol, HRelationQtyCol, HRelationMoneyCol and HTagCol exist on this form and resolve to the same positions the literals use today. Otherwise the screen changes instead of just becoming clearer.

I am replacing the literals with the existing named indexes rather than switching to column-name strings, because that matches how the form already addresses cells, and the behaviour stays identical. The same Cells[0]-to-HTagCol substitution goes into the sibling form's check routine and load paths, so the tag marker is handled the same way everywhere. A quick check should confirm the captions land on the same columns as before, column 0 stays hidden, and a checked row still gets "*" in the tag column.